Two tutorial tests each build a modified copy of the new player's save by hand. One is the level 2 starter-pack test and the other is the level 5/6 fuse test. Each reads new_player.json, tweaks fields, creates a temp directory and writes user.json there. That boilerplate is duplicated, and it buries what each test actually changes about the player. More tests starting from an altered new player are likely. Writing such a test should only require stating the changes to the save. The test bodies and what they check should stay the same.

Right now, NewPlayerDoesTheLevel2TutorialsAndIsOfferedTheStarterPack and PlayerAtLevel5DoesTheLevel5And6TutorialsAndIsToldToFuse repeat the same sequence. It goes: deserialize the file returned by NewPlayer() with MiniJSON into a Dictionary<string, object>, mutate it, create a "bellanor-" plus GUID directory under the temp path, serialize the dictionary to user.json there, and pass Path.Combine(own, "user.json") to GameSession.InShop. Only the mutation in the middle differs. In the level 5 test the temp-file setup even sits between the mutations and the path constants, so the reader has to skip over plumbing.

I'll add an overload of NewPlayer that takes an Action<Dictionary<string, object>>. It loads the starting user, hands it to the action, writes the result to a fresh temp directory, and returns the file path. Making it an overload of the existing NewPlayer() keeps the name meaning "where the new player's save lives". The no-argument version returns the pristine file and the new one returns an altered copy. A lambda reads better at the call site than a builder or a set of optional parameters. The level 5 test removes fusion modules with RemoveAll and also sets nested tutorial flags, and that doesn't fit a simple key/value override map. A Func that returns the dictionary would also work, but mutating in place matches how the tests already do it.

The overload still calls NewPlayer() to locate the source, so the FileNotFoundException path for a missing tests/Bellanor.Tests/Data/new_player.json still applies. Each call gets its own GUID directory, so tests running in parallel don't share a file. I won't add cleanup of the temp directories. The current code doesn't clean them up either, and adding it would change behavior beyond the refactor.

Values must keep being written as longs (2L, 890L, 30L, 131070L and so on). MiniJSON deserializes integers as long, and ServerTutorials casts flag1 with (long). Moving the assignments into the lambda doesn't change that, but I'll be careful to keep the L suffixes. The casts of user["tutorials"] to Dictionary<string, object> and user["modules"] to List<object> stay inside the lambdas exactly as they were.

The call sites become `string file = NewPlayer(user => { ... });` followed by `GameSession.InShop(file)`. In the level 5 test the Slot, Hud and Back constants then come right after the setup, which reads more naturally. Nothing else in the project should need to change. Other callers of NewPlayer() use the parameterless version and are unaffected, but I'll check that none of them rely on the old inline pattern.

No new test is needed. The two existing tests are the check. They should behave exactly as before: the level 2 player is offered the starter pack after collect_resource, and the level 5 player without fusion modules is told to fuse. If either starts failing, the helper isn't producing the same save the inline code did, most likely because a mutation was dropped or a value type changed.